The BelraBex code still pulls in the old top-level Enums and Structs namespaces and calls the old SdlAccount helper. The types now live under BelraBex, and the account helper has moved, so the rate-name ordering code here no longer builds. Bring this file in line so it compiles as before.

Today this file imports Enums and Structs as plain namespaces. When it reorders posRateNames for an account, it asks SdlAccount.GetDefaultReservationRateNameID(pAccountID) for the default reservation rate name and moves that entry to the front. The enums and structs now appear to be nested inside BelraBex, so those using directives no longer resolve. The account lookups elsewhere in the project are moving to GarletorAccount, which probably means SdlAccount is going away. I'll switch to `using static BelraBex.Enums` and `using static BelraBex.Structs`, the same form the other files use, so unqualified names such as PosRateNames keep resolving without touching every reference.

The ordering logic stays as it is. The pAccountID > 0 and count guards stay, and so does the defaultReservationRateNameID > 0 check. Only the call target changes, to GarletorAccount. A test should pin down that the account's default rate name still comes first. It should also check that a missing default, or an account ID of 0 or less, leaves the list order untouched. The rest of the project still needs a search for any leftover SdlAccount or bare Enums/Structs references.